The pause key pauses play but cannot resume it: once paused, pressing "p" does nothing and the player has to click a button. Pressing "p" should toggle between playing and paused. In the settings screen opened from the main menu, which also uses the paused state, it should do nothing.

The "p" check sits as the last else-if in the key chain, inside a block that, by its own comment, only runs while playing. Its paused-to-playing branch can never be reached, so the key can only pause. It is also skipped on any frame where one of the earlier keys in the chain fires. I'm moving the check out of that block so it runs every frame. I'm keeping the existing toggle rather than adding a separate resume key.

There is a catch. The settings screen opened from the main menu appears to run in `state_paused` too, with `GameState.fromMain` set. A plain toggle there would drop the player into play from the menu. So the resume branch also has to require `!GameState.fromMain`. Tests should cover three things: pressing "p" while paused in-game returns to `state_playing` and pressing it again pauses; pausing from the button and then pressing "p" resumes; and pressing "p" in settings opened from the main menu leaves the state at `state_paused`.